The binary serialization code for the reference set, and the related value writers, is full of casts like (Int32) and (int) on values that are already ints. They make the writer calls noisy. We want them cleaned up without changing a single byte of the serialized format that existing readers rely on.

When the reference set is serialized, it writes the dictionary count, each word and domain id, then a related-word count. That count is zero when RelatedWords is null, and the hashes follow after it. Each of these counts goes through an explicit (Int32) cast before BinaryWriter.Write. The Count values are already int, and the literal 0 is an int. C# overload resolution therefore picks Write(int) with or without the cast. The casts only add clutter.

Dropping them gives the same output. The risk is an argument whose type is not int, or a literal that could bind to another overload. I still need to check that RelatedWords.Count really is int and not long. The same cleanup belongs in the sibling writers that cast bools, strings and ints for no reason. A test should serialize a known set, including an entry with null RelatedWords, and check that the bytes match the format DeserializeReferenceSet reads. In particular, each count should take four bytes.